Two things go wrong when the code calls "net use". Removing all connections with "*" leaves net waiting for a yes/no answer in a hidden window, so nothing gets removed. Also, a quoted argument ending in a backslash, such as C:\x\, reaches the program with its closing quote swallowed. Both calls should work unattended and pass arguments through exactly.

When lw is "*", the deletion runs "net use * /delete" with UseShellExecute on and a hidden window. Net asks whether to continue before it removes every connection, and nobody can see or answer that question. I append " /y" only in the "*" case. That keeps the command for a single drive or share as it is and still answers the prompt for the bulk removal. The existing comment should say why the switch is there.

QuoteArgument wraps the value in quotes and escapes embedded quotes, but leaves backslashes alone. Under the usual Windows argument-splitting rules, backslashes directly before a quote are read as escapes. So "C:\x\" ends in an escaped quote rather than a closing one, and a\"b loses its quote. I use two regular expressions, so System.Text.RegularExpressions has to be imported. The first doubles any run of backslashes in front of an embedded quote and then escapes the quote. The second doubles a trailing run, since it will sit before the closing quote. Backslashes anywhere else stay single, so ordinary paths are unchanged. Tests should pin down that C:\x\ becomes "C:\x\\", that ab"c still becomes "ab\"c", and that a\"b gets its backslash doubled.